The client-creation repository no longer builds. The parameter list types and ListaParametros that CrearCliente and GetParams use have moved into the shared Dalrazo.b2b.models code, next to the in-project database package wrappers. This class still names them through the `repositorio.` prefix, which no longer leads to them. I want it to build against the shared types again, with CrearCliente behaving as before: the same named parameters, in the same order, run inside the caller's transaction. Client creation from the B2B side must not break while the data-access layer is reorganised.

CrearCliente builds four output parameters with ParamNum and ParamCar: P_GGCLIPR_COD, P_ROWID, P_MENSAJE_INFO and P_MENSAJE_ERROR. It adds them after the inputs from GetParams and then calls ListaParametros.Ejecutar inside the caller's IDbTransaction. That call hands the list id to Cs_b2b_ggclipr_pkg.CREA_GGCLIPR, and committing or rolling back stays with the caller. GetParams returns twenty input parameters, from P_EMPGRUPO_COD to P_OPCION, as ParamCar, ParamNum and one ParamFec for P_F_BAJA. Every one of these constructors, and the Ejecutar call, is written as `repositorio.X`.

Inside namespace Dalrazo.b2b.models.repositorio, the name `repositorio.ParamNum` means a type in that repositorio namespace. The parameter types and ListaParametros now belong to the shared Dalrazo.b2b.models code. The other data-access classes already use them as plain ParamCar and ListaParametros.Ejecutar, with `using static Dalrazo.b2b.models.ListaParametros`. The new Cs_lisparam_pkg wrapper that ListaParametros relies on also lives in Dalrazo.b2b.models. So the qualified names in this class point at a place the types have left, and that is why it fails to build.

I could add using aliases for each type, or write the fully qualified Dalrazo.b2b.models names. Both would tie this file to wherever the types happen to sit, which is the same trap the `repositorio.` prefix fell into. Plain names work better. C# looks through the enclosing namespaces from the inside out, so from Dalrazo.b2b.models.repositorio it reaches Dalrazo.b2b.models and finds ListaParametros there. ParamCar, ParamNum and ParamFec should resolve the same way, either as types in that namespace or through a using static on ListaParametros in this file's header. Which one it is still needs a look in the header and in ListaParametros. If it is the using static, I have to make sure that line exists here. The edit is purely about names: same parameter names, same values from the model, same order, same transaction.

One risk is ambiguity. If some other type called ParamCar, ParamNum or ListaParametros is still reachable from this namespace, a plain name could bind to the wrong one or fail to compile. I'll check that nothing with those names is left under repositorio. Cs_b2b_ggclipr_pkg.CREA_GGCLIPR is already unqualified. The other classes moved their package wrappers from external assemblies into Dalrazo.b2b.models, so I need to confirm this one now resolves to the in-project wrapper and not to a leftover reference. The `(decimal)id_lisparam` cast and the order of inputs then outputs stay as they are. The package reads values by name through the list id, but I'm not changing the order anyway.

Beyond this file, any other class under repositorio that writes `repositorio.ParamCar` or `repositorio.ListaParametros` has the same break and needs the same fix. Project references to the old external package assemblies should probably come out once nothing points at them, so two copies of a wrapper can't both be visible.

A test for this should check that GetParams returns exactly the twenty named inputs, with the right parameter type for each and values taken from NuevoCliente. For example, P_RSOCIAL_NOMBRE should carry RSOCIAL_NOM and P_F_BAJA should be a date parameter. If the test database fixtures used by the new USRNOM test can hold a client package, a CrearCliente run inside a transaction should check that the four outputs come back filled and that nothing is committed by the repository itself.